The Excel export test for the material query posts only the material number on its second call, with no `ids` field. That does not match how the page submits the form. The test should also cover an export with an explicitly empty selection, so that the "no ids chosen" path is exercised.

In this test the first post to /MicQuery/ExportExcel sends MATERIALNO plus an ids value, and it checks that the sheet's LastRowNum is 1. The follow-up Xls call sends only MATERIALNO. The real form probably always posts an `ids` field, blank when nothing is selected. So the test never sends an empty ids value, and it may bind differently from the browser case: missing versus empty string.

I'll pass "ids" with an empty string to the existing Xls helper rather than adding a new helper or a separate test. Xls takes key/value pairs just like Form, so this is the smallest change. It should pin that an empty ids value falls back to exporting by MATERIALNO and still yields a readable workbook. Whether the controller treats an empty ids the same as a missing one still needs a look. The ExportStockDetail call stays as it is.